Several features have no shared data to work from: the version-selection list, textbook unit and jigsaw images, sticker draws for each room scene, and power-badge names and keys. These values are missing from the central constants, or would otherwise be copied into many scripts. The names must match what is in Resources and in the list prefabs, so one shared, authoritative set is needed. The textbook list holds one book, "TKA". There are six room scenes, each with ten stickers. There are 41 badges, and badges 33–40 are not yet open.

Today `Constants` holds resource paths, file names and similar const strings, but none of the data these screens rely on. The calling code probably refers to these values, or would hard-code them itself. It needs the name of the list-item template that SuperScrollView finds by name. It needs the book names used to build paths like Books/name/name-unit and Jigsaw/name. It needs the sticker names per zero-based scene, which map to Pasters/scene/name-out and -in. And it needs the badge keys and their display names.

The template name can stay a `const string`. Arrays and dictionaries cannot be const, so I make those `static readonly`. I write out the six scene lists by hand, because the names are real asset names. I build the badge keys with `Enumerable.Range(1, 41)`, formatted as "badge" plus a two-digit number, instead of typing 41 literals. The name map takes the suffix starting at index 5, giving "Power Badge 01" and so on. This needs `using System.Linq`. The suffix logic depends on the "badge" prefix staying five characters long. The collections are still mutable shared statics, so callers should treat them as read-only.

Badges 33–40 are in the list but not open. Callers probably need to skip or grey them out, and that code still needs a look. A test should check these things: there are 41 keys, running from "badge01" to "badge41". The names map the same way. Scenes 0 through 5 each have ten stickers with matching -out and -in images. The book and template names resolve to real resources.